On the FCA's DRI screen, a director's row that was saved in the grid and then edited again can lose its pending state. If the user changes the name, empties the address's DDD, phone and e-mail, and presses the main window's Salvar, the address check refuses the fields and nothing is stored. The screen still reports that there is nothing left to save, so the edits can be silently dropped when the user leaves. The screen should keep reporting a pending change until Salvar has actually stored it.

The form's Salvar clears `_faltaSavar`, which backs `HouveAlteracao`, in two places. One is inside the branch that runs after a successful store, together with `_houveAlteracaoNaTela`. The other is an unconditional assignment just after that branch, still inside the try, so it runs whatever the branch decided. When the address validation refuses the empty DDD, phone and e-mail, the branch does not clear the flag, but that trailing assignment clears it anyway. `HouveAlteracao` then reads false even though nothing was persisted.

The fix is to drop the unconditional reset and let only the successful path clear the flag. I also want to reword the field's summary to say it stays true until Salvar stores the change, not until Salvar runs. I considered setting the flag back to true in the catch block instead. That would not cover this case, because a refused address probably does not throw, and keeping the flag honest at its single reset point is simpler. The catch path needs a look to confirm it leaves the flag untouched. A successful save still clears both flags as before.

The test should reproduce the exact sequence in the program's domain. It opens the DRI with a director and saves in the grid through the grid's `btnSalvar`. It then types a new name into `txtNome`, empties `mtxtDDDTelefone`, `mtxtTelefone` and `txtEmail` in `objEndereco`, and invokes `FormularioMdi.btnSalvar_Click`. The assertion is that `IFormulario.HouveAlteracao` is still "True".